The add-ins each convert between degrees and radians through their own constant: `NUC.deg2radian` in the Faro tracker add-in and `Constants.UnitConversion.degreesToRad` in the Alrinor scanner add-in. We want every add-in to use one shared definition of the degree–radian factor, so the conversions stay consistent and are easier to maintain.

In the Faro tracker level handling, the code builds an `NAngleVector` from `mirrorOut.getRX()`, `getRY()` and `getRZ()`. It divides each of them by `NUC.deg2radian` to convert them for `NAngleVector`, and the result goes into `NTransform.SetRotation`. The Alrinor scanner path does the same conversion with `Constants.UnitConversion.degreesToRad`. Having several names for one factor invites drift. I move this site onto the shared `NumConst.DtoR`, which the scanner add-in is moving to as well, and update the comment to match. Keeping a local alias would only keep the duplication alive.

The division has to stay exactly as it is. Only the constant's source changes, so the angles reaching `NAngleVector` should be unchanged, provided `NumConst.DtoR` has the same value as `NUC.deg2radian`. I still need to confirm that, and to check that the namespace is imported here. A test should feed known RX/RY/RZ values through and pin the resulting rotation, so that the output matches before and after the switch.